The TCP redirect sessions window only shows its list as it was when the window opened. New, closed or changed redirections do not appear until it is reopened. The list should keep itself current while the window is open, so users can watch redirection activity live.

The TcpRedirectForm designer code builds a close button, labels and a list view with three column headers, all laid out through the ComponentResourceManager. Nothing in the form makes the list repopulate after it is first filled, so the view goes stale. The simplest fix in WinForms is a System.Windows.Forms.Timer. It fires on the UI thread, so the handler can touch the list view directly without marshalling. A background thread would need Invoke calls for no gain. The form has no components container yet, so I'm adding one and passing it to the timer so it is disposed with the form.

I'll enable the timer from the start with a 1000 ms interval and wire Tick to updateTimer_Tick. That handler goes in the form's code-behind. It should refresh the list from the current redirect sessions without adding duplicate rows. Ideally it also keeps the user's selection and scroll position, since a redraw every second would otherwise make the list hard to use. I should check that Dispose disposes components, and that a tick arriving during close does nothing harmful. A test should confirm that a session added or removed after the window opens shows up within a tick.